In HealthPickup, two local variable names make the code hard to read. The spawn method names the newly created pickup `f`, which says nothing. The pickup handler declares a local `photonView` that hides the component's own `photonView` property, so a reader can mix up the picker's view with the pickup's own. Both names should be clear and unambiguous, and behavior must stay exactly the same.

In the static spawn method, the result of `PhotonNetwork.InstantiateSceneObject(...).GetComponent<HealthPickup>()` goes into `f`. That local is null-checked, has its `SetUp` RPC sent to all, is marked not hidden, and is returned. The name tells a reader nothing. Further down, the pick handler looks up `PhotonView.Find(pickerId)` and stores it in a local called `photonView`. Inside a class derived from WorldPickup, that name probably matches an inherited member, so the local shadows the pickup's own view. Anyone who later adds a line meant for the pickup's view inside that block would silently get the picker's view instead.

I'm renaming `f` to `pickup` and the local view to `pickerView`, and updating every use in both methods. That covers the null checks, the RPC call, the `isHidden` assignment, the return, and the `TryGetFromPhotonView` argument. The control flow and Photon calls stay exactly as they are, so nothing else in the file or in callers needs to change, because these are locals. A compile-time check for leftover references is really all the verification this needs. Existing pickup spawn and collection tests, if any, should keep passing unchanged.